When a track object has fewer than two child "Wall" objects, building the collision walls goes on with missing meshes and fails with an unclear error. It should instead stop cleanly, building no walls, and clearly report how many Wall children were found and that exactly two are needed.

Right now the wall-building code in SplineTrack collects every child Transform and, for each child named "Wall", stores its MeshFilter and MeshCollider data into two-element arrays such as collider_meshes, incrementing collider_idx. Nothing checks the count afterwards. With zero or one Wall child, some slots stay null, and the later code that builds collider_vertices and writes into the meshes will probably hit a null reference, giving the user no hint about the real cause.

I'm adding a guard straight after the loop. If collider_idx is below 2, it logs an error with the actual count, in Italian to match the project's other messages, and returns early, so no walls are built. A third Wall still overruns the arrays inside the loop, and this check won't catch it. The comment needs updating to describe the fewer-than-two behaviour. A test should build the track with zero and with one Wall child and confirm that the error is logged and nothing throws.